When the client is configured to talk to a remote server, the system service still points at its default local address. Only the WMS service follows the configured server. The system service should move to the same host too. The context code should also refer unambiguously to the WMS application context.

The `Codes` constructor takes a bare `AppContext`, and the cache-loading path calls `AppContext.Instans.AppSrv.GetStrCodesExAsync(wf)` before blocking on `wf.ShowDialog()`. The config initialisation code uses the same bare name. While I tidy the unused `using` directives across the project, I want these references to bind to `Smart.Data.WMS.AppContext` and never to some other `AppContext` in scope, probably `System.AppContext`, since `using System` is common here. Writing the full namespace at each use is the smallest fix. I prefer it to an alias, which would need adding in each file, or to renaming the class, which would ripple everywhere.

The real behaviour change is in client creation. Today only `http://localhost:11081` is replaced with the configured url. A helper should also send `http://localhost:11086` to the configured host on port 11086. It must apply to both the cookie-sharing factory and the cookieless one. Tests should pin down that both services are rebased, and that nothing is rewritten when no url is set. The project should still build after the using cleanup.